The variant-building routine in the Formatki code uses generic local names that hide what each value holds: list2 for the loaded ERP variant rows, item2 and item3 for the parent symbols and their groups, num for the attribute slot position, text for the description, and num2 and num3 for the summed stock. This makes the logic hard to follow and risky to maintain. It should read clearly with descriptive Polish names, in line with the rest of the forms. Behaviour, including attribute slot assignment, description precedence and the stock totals, must stay exactly the same.

The method loads all variant rows once, through ralrotro.Database.SqlQuery<SubiektWariant>, into a list named list2. It sets isAttributeERP when that list has any rows. It then makes two passes grouped by ParentSymbol. The first pass removes at most one matching product from lProdukty per parent symbol. The second pass walks each group, keeps a counter num that picks an attribute slot (Atrybut/Wartosc up to Atrybut12/Wartosc12), and on position 0 builds the parent product. That parent's Opis comes from a local called text. After that, a last loop sums Stan and StanPole over the variants into num2 and num3, and assigns them to the parent only when the Stan total is above zero.

None of this is wrong. The problem is only readability. Names like list2, item2, item3, num, num2, num3 and text say nothing about their roles, and the comments have to explain them again. Related forms are getting the same treatment: text becomes sciezka or czynnosc and num becomes procent, licznik or stanWszystkie. So I want matching Polish names here: warianty for the row list, symbolRodzica for the distinct parent symbol, grupa for the grouping, pozycja for the slot counter, opis for the description, and stanWariantow and stanPoleWariantow for the sums.

I am limiting this to a straight rename and not restructuring. The code itself suggests bigger cleanups. The twelve-case switch could be table-driven. The helper classes sa, sb and sc with their members gag, gai, gaj and gak could become inline lambdas. The repeated lProdukty.Where scans could be indexed. Each of those risks changing subtle behaviour, for example which product FirstOrDefault returns, or the fact that rows past the twelfth still advance the counter but write nothing. So they are out of scope. The helper class names and their fields (checkModel, g, war) and the names productViewModel3/4/5, list3, item6 and enumerator2 stay as they are for now. I won't guess at what the gaX members mean.

The edge cases depend on every use being renamed consistently. The counter must still increment after the switch, so pozycja++ replaces num++ at the end of the loop body. The description precedence must stay the same. The variant's own Opis wins when it is not empty. Otherwise the value collected from matched products (only when IdProgramu == 1) is kept. Only when both are empty does the product's Opis apply. The object initializer must then use Opis = opis. The comments mentioning list2, num and num2 have to be updated too, or they will point at names that no longer exist. The empty-list case, where no groups exist and the loops do nothing, is unaffected.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the fields isAttributeERP, lProdukty and IdProgramu keep their names. I should still check that no new name shadows an existing member or another local in the same scope, for example that opis and pozycja are not already used elsewhere in the method. A compile is the first check.

For tests, I'd pin the behaviour that the rename could accidentally break. One case is a group with more than twelve rows, where the first twelve fill slots in order and the rest are ignored. Another is the three-way Opis precedence, with and without IdProgramu == 1. Another is a group with no matching product being skipped entirely. The last is the parent's Stan and StanPole being replaced only when the summed Stan is greater than zero, and otherwise staying at the value set when the parent was built.